UpdateClient leaves its database transaction open when a request carries a bad value, such as a sex that isn't exactly one character or a photo or document image that can't be decoded. The request should fail cleanly and leave no dangling transaction behind, because an open transaction ties up the database.

In UpdateClient, dwm.BeginTransaction opens a transaction. Every early return aborts it, and only the success path calls EndTransaction. The sex conversion and the base64/image decoding of Photo, DocumentFront and DocumentBack run outside any catch. Convert.ToChar throws on anything other than a single character, and bad base64 or unreadable image bytes throw too. When that happens the transaction is neither aborted nor ended. I'll wrap those conversions in a try whose catch aborts the transaction before the error leaves the method. I prefer this to validating each field up front because it covers every throwing conversion at once. The comment about early returns should also mention errors.

The test in this test file sends Sex "FF" and expects a non-success status. It then polls information_schema.innodb_trx for a while and expects no transaction whose trx_started falls between two NOW() readings taken around the request. Polling allows for cleanup that finishes a moment after the response comes back.